In the victory screen's star-reveal logic, the "all goals completed" condition — main goal plus both sub-goals — is written out separately in two places that decide whether the third star appears. The checks can drift apart and the code is harder to read. The goal is one shared definition of a win, used by both checks, with the third-star behaviour unchanged.

Right now the first third-star check, the one that compares `(int) result` against `m_threeStarScore`, spells out `GoalController.Instance.MainGoal.GoalCompleted` and both `SubGoals[0]` and `SubGoals[1]` inline. A later block builds a local `win` from the same three flags and uses it in its own check against `m_finalScore`. Two copies of one rule is the problem: if someone edits one and not the other, the two stages would disagree about when the third star is earned. I'll compute `win` once, before the first check, and have both checks use it. I'm not extracting a method or property, because a local is enough.

The local is declared in an enclosing scope, so it stays in scope for the later block. That block's own declaration has to go, or C# will reject the shadowing name. Moving it also changes the order of the first condition, so the goal flags are read before the score comparison. The expressions have no side effects, so the result should be the same. One thing needs a look: whether goal state can change between the first check and the later block during the animation. If it can, the later check would now see a stale value. A test should confirm that the third star still appears only when all three goals are complete and the score reaches `m_threeStarScore`, at both stages.